When I connect a data source in the data query designer, the form only fills in the data source name and the status bar text. Nothing about the database itself appears. For database sources, I want the connection actually opened and the schema tree filled with the tables and their columns, each column showing its data type. That way I can see what I am querying. If the source cannot be opened, the failure should be reported in the status label and the message log.

Right now `ConnectDataSource` only copies `ConnectionString` into `DataSourceNameTextBox` and writes the type and string into `ToolStripStatusConnected`. It never touches the data source itself, so `trvSchema` stays empty and the user gets no sign of whether the connection works. I'll build a `MIROVAN.DataEngine.Core.DataSource` from `DataSourceType` and `ConnectionString` and use its `IsDataBase`, `Open`, `DBConnection` and `Close` members. I still need to check that those members behave as I assume. Non-database sources return early, after the status text is set as before. If `Open` fails, the message goes to `lblStatus` and is appended to `txtMessageLog`. Once the source is open, the work sits in a Try/Finally so `Close` always runs, even when a schema query throws.

To fill the tree I take the ADO.NET `GetSchema("Tables")` and `GetSchema("Columns")` collections rather than querying each table. The table name becomes the node key, and duplicate names are skipped with `ContainsKey`. Columns are added under the node looked up by `table_name`; a column whose table has no node is ignored. Each column label reads "name (data_type)".

One risk is the column names in the schema rows. `table_name`, `column_name` and `data_type` probably differ between providers, which is worth a look. A test should cover a small database with known tables and columns, a source that cannot be opened, and a non-database source.